The two Sustituir overloads name their parameters texto1 and texto2. Those names say nothing about the roles: one is the 20-character string being rewritten and the other is a two-character pair or a single character placed into it. A reader has to work out which is which. The parameters need names that say what each one is, with behaviour left exactly as it is. This fits the naming cleanup going on in the same library.

Both overloads build a new string over a fixed 20-character range. The pair version steps by two and, at the even index equal to posicion, emits the first two characters of the second argument. Everywhere else it copies two characters from the first argument. The char version steps by one and swaps in caracter at posicion. The names texto1 and texto2 make the pair overload read as if two similar texts are being merged, but they are not. The first argument is the base text and the second is only the two-character replacement. So I am renaming them texto and pareja, and renaming texto1 to texto in the char overload to keep the pair consistent.

This is purely a parameter rename. The loop bounds, the even-position rule and the indexing stay as they are. If any caller uses named arguments, it would break and needs checking. Otherwise nothing else has to change. Existing tests, or a quick check that a replacement at an even position and at an out-of-range position gives the same output as before, should pin this down.